The launcher script keeps the throw's random horizontal target in a private field with a misspelled, unclear name, so code that picks the target and code that estimates the throw size are harder to read. The field should be named for what it holds, with behaviour left unchanged.

In BallLauncher the private float `distin` holds the x coordinate of the launch target. The launch code picks it at random: a roll of 0 to 3 decides between a whole number from -3 to -1 and a value from -7 to 2.5. The target then becomes a Vector2 of that value and 0. The size estimate at the bottom of the class adds its absolute value to the absolute value of `h`. The name reads like a typo and hides that it is a horizontal distance. I'm renaming it to `distance` in the declaration, in both random branches, in the target construction and in the size estimate. Nothing else changes.

The field is private, so no other script or serialized data can refer to it. That is probably why a plain rename is enough and needs no compatibility shim. The same cleanup is going through the other scripts: `focere` becomes `force`, `sc` becomes `scaleStep`. The file has to compile, and throws should land in the same ranges as before.